The trigger callbacks in TrafficAIReverse, gameplan and the horn-sound script name their collider parameter inconsistently (AI, com1, Horan). This makes the handlers harder to read and compare. They should all use Unity's conventional name, other, with no change in behaviour.

Right now TrafficAIReverse's OnTriggerEnter and OnTriggerExit take a Collider called AI. Enter checks for the "vehicle" tag and prints a hit message, and exit schedules restart after 5 seconds via Invoke. Sibling scripts do the same with com1 and Horan. A name like AI reads as if it were the script's own AI object rather than whatever entered the trigger, which is misleading. Unity's documentation uses other for this parameter, so I'm standardising on that everywhere.

This is a pure rename of a local parameter. Unity binds these messages by method name and parameter type, not by parameter name, so the callbacks still fire. The tag checks and the Invoke("restart", 5) call stay identical. I need to update every use inside each method body. A field elsewhere named other could shadow or clash with the new name, which would be a compile error or a silent behaviour change, so that still needs a look. Behaviour should be identical, and that is the thing a test should confirm.